When a logged contact is on a band that has no entry in the high-scoring CW frequency table, the processing throws instead of handling it. The contact should be skipped and reported as ignored with a clear message, so the rest of the log still processes.

Right now, inside the `!logQso` branch, the code reads `highScoringFreqs[band].highFreq` directly. It assumes every band that reaches this point is a key of the dictionary, and the existing comment admits the indexer throws for any band not in the table. A single QSO on an unlisted band therefore aborts the whole run instead of being treated like any other out-of-range contact.

I'll check `ContainsKey(band)` first. If the band is missing, I report through `reporter.AddGeneral` with a "has no dedicated CW section" message and set `logQso = true`, which is the same path the above-upper-frequency case takes. Otherwise the existing frequency comparison runs as before. I prefer this to catching the exception, because it stays explicit and the reason gets reported. `TryGetValue` would work too, and it would spare the separate lookups in the comparison and in the message. A test should feed a QSO on a band absent from `highScoringFreqs` and assert that it is ignored with that message and that no exception occurs. It should also check that a listed band above `highFreq` is still ignored with the old message.